The FTP test fixture starts a pyftpdlib server with its output redirected but never reads that output. The server logs as it works, so over a long run the pipe can fill and the server stall mid-test. The free-port and wait-for-server logic is also copied between fixtures, and label decoding between test classes. The FTP server should keep running however much it logs, with the shared test plumbing kept in one place.

Today the FTP fixture finds a port by starting a TcpListener on loopback port 0 and stopping it. It then launches /usr/bin/python3 -m pyftpdlib with stdout and stderr redirected, and polls 127.0.0.1 up to 100 times with 50 ms sleeps. If the server never answers, it throws with StandardError.ReadToEnd(). While the server runs, nobody reads either stream. pyftpdlib probably logs every connection and command, so once the OS pipe buffer fills, its writes would block and the tests would hang. I still want the output captured rather than dumped into the test log, so I'll keep the redirection and start asynchronous reads on both streams with BeginErrorReadLine and BeginOutputReadLine. That drains them without attaching any handler.

Once async reading has started, a synchronous ReadToEnd on the same stream isn't allowed. So the failure message can no longer carry stderr. It will name the command instead. The port probe and the polling loop are identical in the express label service fixture, so I'll move both into Samples as shared helpers that return the port and whether it answered, and call them from both fixtures. The duplicated ShipLabel base64 decoding in the two test classes moves there too. The gap between probing a port and the server binding it is unchanged. The check that matters is that every FTP-backed test still finishes, even with heavy logging.